The AI difficulty multiplier for difficulties of 7 and above does not come out as expected. The bands are meant to ramp smoothly, from 0.35 at 7 to 0.5 at 8 to 0.7 at 9. They should produce those values and match how the below-7 branch computes its multiplier, because this scales how hard the AI plays.

In the block that sets DifficultyMultiplier, the lowest branch multiplies an FInt constant directly by AIPlayerToUse.AIDifficulty. The 7, 8 and 9 bands do something different: they wrap the offset (AIDifficulty minus the band floor) in an explicit (FInt) cast before multiplying. That conversion is probably not equivalent to the FInt-times-value multiplication the else branch already relies on. It may not yield the plain numeric value of the offset, so the band offsets, and with them the higher difficulties, scale wrongly. I want to drop the cast so all four branches use the same FInt-by-value multiplication. Adding a different conversion helper would just introduce a third path.

The bands should join up. The 7 band gives 0.35 + 0.15 = 0.5 at 8, which matches the 8 band's base. The 8 band gives 0.5 + 0.2 = 0.7 at 9, which matches the 9 band's base. The branch at or above DisplayOnly_MAX_ALTERNATE_GALAXY_LAYOUTS still returns Mat.One, and I leave it alone. A test should pin exact multipliers at 7, 8 and 9, plus a value inside each band. It should also check that the below-7 branch is unchanged.